The Norm save and copy routines use short, cryptic local names such as `rr` for a relation row and `cdd` for the data set of pending changes. Anyone reading how relation mappings are copied into the new row, or how changed rows are sent through `UpdateRows100`, has to work out what these variables hold. Neighbouring Norm forms have the same problem. Please give these locals names that say what they are, so the code reads plainly. Behaviour must not change: the same columns get copied, the same changes get sent, and the same results come back.

In this file the loops that walk the relation mapping rows all name the loop variable `rr`. One loop copies every mapping, @RELATION ones included, from `cuRow` into the new row `r`. Another walks only the rows selected with `SUBTYPE = '@RELATION'` and records `TargetTable` along the way. Each reads FROMTBL, TOTBL, FROMCOL, TOCOL and SUBTYPE out of `rr`. There are also three separate save paths. Each calls `dd.GetChanges()`, stores the result in `cdd`, returns false when it is null, and otherwise passes it to `Cyroto.Client.DACClient.UpdateRows100`, where a result of -1 means failure. Nothing is wrong with the logic. The trouble is that `rr` and `cdd` tell the reader nothing. The comments around these spots explain behaviour that the names could largely carry on their own.

I will rename `rr` to `relation` in both loops and `cdd` to `changes` in all three save paths. I considered pulling the repeated GetChanges, null check and UpdateRows100 sequence into a shared helper, since the code clearly invites it. I am not doing that here. The three paths differ in what they do before and after that sequence, in particular around `IsAdd`. Merging them is a structural change that needs its own review, while this task is about readability with no change in behaviour. For the same reason I will leave the derived locals alone, such as `FromCol`/`_FromCol` and the unused `FromTable`, `SubType` and their underscored twins. Their inconsistent underscore prefixes are worth a later cleanup but are not part of this pass.

There are a few things to check. `relation` and `changes` must not collide with any existing local, parameter or field in those methods. In particular, the loops already use a local called `Relations`, and C# is case-sensitive, so `relation` is fine. I still need to look through each method body for an existing `changes` or `relation`. The try/catch around the column copy in the first loop stays exactly as it is, so a missing column or an incompatible value is still skipped silently. In the @RELATION loop the assignment happens outside any try inside the loop, so it behaves the same as before.

The same kind of cleanup belongs in the sibling Norm files. There, an auto-number loop also uses `rr` over the schema rows, which reads better as `autoNumColumn`. The DLL-type tree builder reuses `ss0`, `node11` and `node111`, which read better as `selection`, `timeNode` and `eventNode`. I will do those renames alongside this one so the naming is consistent, keeping each within its own scope.

Since this is a pure rename, the existing behaviour tests are the measure. A copy with relation mappings should still fill the target columns from the current record. A save with no pending edits should still return false. A save whose UpdateRows100 returns -1 should still fail. A successful insert should still run the auto-number and global-column follow-up. If those pass unchanged and the project compiles without new warnings, the rename is sound.